The trigger handlers in DisableObjects copy the renders array into a local and pull each element into a loosely named temporary before toggling it. That is extra noise for a two-line job. I want both loops to read plainly, with behaviour exactly as it is now.

OnTriggerEnter and OnTriggerExit each copy the renders field into a local array, loop over its length, assign each element to a temporary named i, and then set enabled to false on enter or true on exit. The local copy and the temporary add nothing, and the name i reads like an index when it is actually a Renderer. This cleanup matches the naming fixes going into other scripts. The simplest fix is to index renders directly in the loop and set enabled on the element.

A foreach over renders would be just as short. Keeping the for loop with k stays closest to what is there now and makes the equivalence obvious. Behaviour does not change. The field is read in place of a local copy, which matters only if renders were reassigned mid-loop, and nothing in these handlers does that. A null or empty renders array behaves as before. Any test only needs to check that entering disables every renderer and exiting re-enables them all.